Exporting a grid to Excel misbehaves in two ways. Cancelling the save dialog does not reliably abort: when the suggested file name contains a dot, the export carries on as if the user had chosen to save. And when writing the file fails (for example because it is open elsewhere), the user sees the error and then a "保存成功" success message as well. Cancel should produce no file and no further prompts, and success should only be reported when the file was actually written.

Right now the export calls saveDialog.ShowDialog() and ignores what it returns. It treats a cancel as "saveFileName has no dot". That doesn't hold, because a cancelled dialog leaves FileName at the preset fileName. Any real name like something.xlsx passes the check, so Excel is started and SaveCopyAs runs even though the user backed out. The fix is to capture the DialogResult and return unless it is DialogResult.OK. That is the actual signal of intent. Guessing from the name's shape fails for any name with a dot.

The second problem is at the end of the method. The final MessageBox for success runs unconditionally after xlApp.Quit() and GC.Collect(), even when the catch around SaveCopyAs has already shown its error. I'll keep a saved flag that starts false and is set only after SaveCopyAs returns. The success box then shows only when that flag is true. Quit and GC.Collect stay unconditional so the Excel process still gets released on failure.

Tests should pin three things. A saved export shows exactly the "Save As" dialog and then "提示", and the file holds the headers and cells. A cancelled export shows only "Save As" and writes no file. An empty grid produces only "提示" and no file. That empty-grid path is in the else branch, which I'm not changing.